Several actions in the main window's file menu behave inconsistently. Downloading a folder from the context menu queues it like a single file, so its tree is not rebuilt locally, and the status line says a folder was queued without saying which one. The "make a copy" destination picker only sees the first page of the root listing and falls back to odd sources. After copy, delete, restore, purge or cancel-share, the list reloads a folder instead of whatever view the user is on. These should download folders as folders, name the folder queued, browse all targets properly, and refresh the current view.

Right now the folder-download path creates the local root directory and then calls `_transfers.AddDownload` with the folder's id, name and that root, the same call the multi-select handler uses for single files. A folder id handed to a file transfer cannot rebuild the tree, which is why the comment about the top folder "already present" promises more than happens. I want this to go through the transfer queue's folder download instead, the same way the multi-select download handler will treat folders, so both entry points agree. While here, the `M.QueuedFolder` status text ends in a colon with nothing after it; appending `item.Name` makes it say what was queued.

The copy command's destination picker is the messiest part. It lists `folder` page 1 with 100 entries from either the root id "0" or `Cfg.PinnedFolder`, then on failure runs a `while` loop that breaks after one pass to list `CurrentFolder`, and if both come back empty it seeds `ShowFolderPicker` with whatever `ActiveList` happens to show, which may be trash or shares rather than folders. Anything beyond the first 100 root entries is simply unreachable. Rather than patch the paging and fallbacks here, I'll reuse `MoveDialog`, which already browses folders through `_api` for moves, owned by this window, and take its `TargetId` when `ShowDialog` returns true. Cancelling still yields null and returns early, matching the existing `// 取消` behaviour. One thing to check: the old picker honoured the pinned folder as its starting point; I need to confirm whether `MoveDialog` does the same or whether starting at the root is acceptable.

The refresh calls are the second theme. Copy, cancel-share, delete, restore and purge all finish with `LoadFolder(CurrentFolder)`. Restore and purge run from the recycle bin and cancel-share from the shares list, so reloading a folder there probably swaps the user's view for a folder listing. A single `LoadView()` that reloads whatever is active fits better, and the move path elsewhere will use it too in place of `RefreshView`, so every mutation refreshes the same way. The copy handler's comment about reading `CurrentFolder` again after the background copy then no longer applies and should just say the view reloads when it finishes.

Selection retrieval gets the same treatment: these handlers use `GetSelection()` while the multi-select code uses `SelectedItems()`. Switching them all to `SelectedItems()` removes a second helper that could drift; I should check nothing else still depends on `GetSelection` before dropping it, and that both return the same list type, since the handlers index `src[0]` and read `Count`.

Edge cases: copy still rejects anything but exactly one selected item and rejects files, with the same toasts. Delete and purge keep their early return on a failed response, and those failure paths still skip both the refresh and `SetBusy(false)` as they did before; that isn't what I'm addressing here. Cancel-share still reloads and clears busy after reporting either the count or the warning.

Tests should pin down that a context-menu folder download creates a folder-type transfer rooted at the local path, that the status line contains the folder name, that cancelling the copy picker makes no API copy calls, that a chosen target reaches `CopyFolderTree` as the parent id, and that purge or restore from the recycle bin leaves the recycle bin showing afterwards rather than a folder.